The two private gauge arrays in StatusUI are misspelled as "Valeus". That makes the class harder to read and to search when someone looks for the slider limits. Both arrays should be spelled "Values", and every use should follow the new names. The gauge logic and the numbers must stay exactly as they are.

StatusUI holds two private float arrays, maxSliderValeus and lockSliderValeus, indexed by level. GetMaxSliderValue clamps the level: it returns 1f at or past the array length and 0f below zero, and otherwise reads maxSliderValeus. The lock-gauge code reads maxSliderValeus directly with currentLevel and sets lockGauge.fillAmount to one minus that value. The typo is the only problem. It is purely a naming issue with no behavioral cause. I'm renaming both fields to maxSliderValues and lockSliderValues and updating each place in this file that references them. The array contents stay the same, as do the clamping in GetMaxSliderValue and the unclamped direct index in the lock-gauge path.

Both fields are private, so code outside StatusUI cannot reference them. Unity only serializes private fields marked SerializeField, and these are not, so the rename probably doesn't disturb any saved scene or prefab data. lockSliderValeus isn't referenced anywhere else in this file, so only its declaration changes. This doesn't call for a test. If one exists, it should confirm that GetMaxSliderValue still returns the same values for in-range, negative and too-large levels.